The code that walks the CyneRex registry tree uses names that mislabel each level. Under Software\CyneRex, the loops call the levels product, version and build, or subKey and subSubkey, and the names differ from file to file. The real levels are locale, product and version. A selection handler for the folders list is also named as if it handled licenses. The names should match what the code actually walks so readers stop misreading it. Behavior must not change.

In this form the handler opens Software\CyneRex into a variable called gpr and then runs three nested loops over RegistryActions.GetSubKeys. It names the levels productKey, versionKey and buildKey and reads InstallDir from the innermost one. The tree is really company, then locale, then product, then version. So "productKey" is actually a locale, and the key that holds InstallDir is the version key, not a build key. The log message already says "для версии {buildKey}", which shows that the innermost key is meant to be a version. The list's SelectionChanged handler is called Licenses_SelectionChanged, but it deals with folders, so I'm renaming it Folders_SelectionChanged.

The same walk appears elsewhere with its own names: subKey and subSubkey in ExistsLocal, and companyKey used for what is really the locale level in the confirm page. I'm choosing one vocabulary for every copy: companyKey, localeKey, productKey, versionKey. While I'm in there I'm also tidying product_name, ChoosenPath and keyS. I'm leaving pulling the walk into a shared helper for another time, because keeping this to renames means there is nothing to review beyond naming.

Renaming the handler means the XAML that wires it up, probably SelectionChanged on the folders list, has to change too. Otherwise the build breaks. The ChosenPath property rename has to reach every place that uses it. A test for this only needs to show the behavior is unchanged. The same InstallDir paths should be found and the external-assemblies count should be the same for a given registry layout.